When the player closes a car door by hand, the door is re-attached, but this currently behaves the same as any other re-fix of a part. A door closed through the player's door interaction should be fixed in a way that tells it apart from other cases, so it stops triggering the default handling.

In PlayerDoorIK, two paths re-attach the door with detail.Fix(). The first is the close animation: when the door snaps shut it plays the close sound and particles, sets yaw to 0 and calls Fix before makeUnused. The second is the teardown path: if the state is CloseDoor, the part is not destroyed, and the yaw is under 1 degree in absolute value, it fixes the door too. Fix will have to take a boolean in the part code. My inference is that the default form does something these callers do not want, since the IK already handles the close sound and the yaw reset. Both calls should pass false.

Passing the argument at each call site is cleaner than adding a second method or branching inside Fix on the caller type. That method still has to change elsewhere, and I need to check what the flag does there. A test should confirm that both the snap-close path and the teardown path fix the door and leave its yaw at zero.